The Squire AI state classes use generic local names like `vector`, `num`, `num2` and `flag`, which make the hunting, searching, patrolling and idle logic hard to read and review. Rename these locals to say what they hold, with behaviour left exactly as it is.

In `MoveToSearch`, AI_SquireHunt stores the target's position in `_targetChasePosition`. It takes the vector from the squire to that point, normalizes it into a local called `vector`, and passes it as the second argument of `AI_SquireSearch.SetSearchPoint`. That parameter is already named `direction`, so I rename the local `direction` too, and the call site then reads the same as the signature. I keep the two-step subtract-then-normalize form rather than folding it into one expression. That keeps the edit a pure rename and matches the identical pattern I'm renaming in AI_SquireSearch's damage handler.

Nothing else in this method moves. `StopInvestigations`, the `m_HuntTimeOut` stamp and `m_IsActive = false` stay as they are. The sibling classes get the same treatment: `theta`, `searchVariance`, `heading` and `dist` in the search step, and `picked`, `candidate`, `tries` and `tempPoint` in patrol. No test change should be needed. The current AI tests, if any exist, should still pass untouched, and that is what confirms the behaviour is unchanged.